The app saves window position, size and zoom to the registry, but double values are written as DWORDs. Fractional values lose their decimal part, and the restored layout can drift from what the user left. Window geometry and zoom should come back exactly as saved, whatever the machine's regional number format.

Right now, when saving, each property is written with `SetValue`, and `GetRegistryValueKind` maps `double` to `RegistryValueKind.DWord`. A DWORD is an integer, so a double like a position of 123.5 or a fractional zoom either loses its fractional part or fails to store cleanly. I'll store doubles as strings. I'll format every value with `Convert.ToString(value, CultureInfo.InvariantCulture)`. I'll use the `value` already read for the Zoom check rather than calling `prop.GetValue` again. The invariant culture matters: under a locale that uses a comma as the decimal separator, a plain `ToString` would write "123,5", and that won't parse back reliably. Strings and the enum window state already go through the String kind, so for them this should make no difference.

On load, the conversion method handles `WindowState` but otherwise returns the raw registry object. For doubles that would now be a string, so I'll add a branch that uses `Convert.ToDouble(value, CultureInfo.InvariantCulture)`. That should also accept any existing DWORD entries from older runs, since an int converts fine. A test should round-trip a fractional value under a comma-decimal culture and check that a legacy integer entry still loads.